The library scan is unreliable. Once it meets one corrupt file, every file after it in the same scan is also skipped as an error. A file that TagLib cannot open at all is not handled gracefully. The library file also stores no track duration, so lists built from the library cannot show how long a track is. Playlist loading needs to read a file's tags the same way the scan does, with a clear error when the file is unreadable.

Right now GetTrackDetails is private, takes no arguments and fills the shared libraryScanTrack. It calls TagLib.File.Create with nothing guarding it. If the file is PossiblyCorrupt it sets the error flag, but nothing ever clears that flag. The existing comment already says so: after one bad file, every later file in the scan counts as an error and is left out of the library. A file that TagLib rejects outright probably throws up through the scan.

I'll make the method internal and have it take the MusicTrack to fill. That way the playlist loader, through MusicDetailsRetrieval.GetPlayListTrackDetails, can pass MusicTrack.playlistLoadingTrack and get exactly the same tag reading as the scan, without a second copy of the logic. The method clears the error flag at the start so every file is judged on its own. It also catches exceptions from File.Create and treats them like a corrupt file: set the flag and return. The scan loop passes libraryScanTrack explicitly. I also write a Duration attribute next to BitRate in each Track element, because the reader now expects Duration and the track rows show it. musicFile stays a shared static field, so this is still not meant for concurrent callers.

A test should scan a folder and read a track back, checking that title, number, genre, bitrate and a duration like "00:03" survive. It should load an outside file through the playlist path and see the error flag cleared with the right tags. Last, it should write a text file named .mp3 and confirm the flag is set and nothing throws.